Dictionary lookups that fall back to a default are routed through a general helper class, `SystemHelpers`. In some places it is reached as `global::App.Icons.SystemHelpers`, which is an unrelated namespace. These lookups should live in one collection-focused home with a consistent name, so the code reads clearly and behaves the same way everywhere.

In this file, two tallies read dictionaries through `SystemHelpers.GetValueOrDefault`. One is `propagados`, which counts tubes per trimmed original name and keeps the standardized name alongside the count in a tuple. The other is `sobredimensionados`, which counts panel parts that are missing from `codigos`, but only when `codigos` is non-empty. Both rely on the helper returning the default for a missing key, so N and the counter start from 0. Elsewhere the same lookup also appears as `GetValueOrFallback` with an explicit default, and as a fully qualified `global::App.Icons.SystemHelpers`. That naming is scattered and confusing.

I am moving every call site to `CollectionExtensions.GetValueOrDefault`, including the overload that takes a fallback value. I am not keeping aliases in the old helper. Each call is a plain rename of the class (and of the method where it was `GetValueOrFallback`), and the arguments stay the same. I need to check that `CollectionExtensions` resolves without ambiguity against any framework type of the same name. A test should confirm that the tallies are unchanged: three tubes with the same name give N = 3, and an empty code set reports no oversized panels.